For free-form choice selections, the description a user types when picking an option does not behave correctly. It should be saved with the chosen option and wiped when the selection is cleared, and choosing an option that does not exist, or choosing the declined option, should be rejected locally with the usual validation error. Today these rules do not take effect for these items. Stale or missing descriptions confuse users, and bad choices reach the server.

In the repository, MakeSelection checks `SelectionItemType.FreeForm` before looking up the chosen option. It returns the -1600 validation error when no option matches `choosenOptionId` or when the match is the declined option. ClearSelection uses the same check before it blanks `Description` on every option in `SelectionOptionList`. The items where users type a description are probably typed `FreeFormChoice`, so both branches are skipped for them. MakeSelection then falls through to the generic path. That path marks only the matching non-declined option as selected. With a bad id it leaves nothing selected while `IsDeclined` is false. ClearSelection leaves the typed text in place.

The fix is to compare against `FreeFormChoice` in both places and update the comments that name the type. I am not adding a second condition that also accepts `FreeForm`, because I have not confirmed that plain free-form items should get this validation or have their descriptions wiped. That needs a look before either branch is widened. I should also check other uses of `SelectionItemType.FreeForm` across the project for the same mismatch. A test should load the item list for project 101 and choose option 323 on selection 312 with "Walnut 40 in". It should check that the description comes back on the option, then clear the selection and check that the description is empty.